The scrolling code in the skinned text box is harder to read than it should be. The three places that work out line counts and scroll bar ranges each copy the fixed line height into a throwaway local and wrap integer arithmetic in casts that change nothing. The scroll handler also names its pixel offset with a single letter. I want this code to read plainly, with clearer names and no redundant conversions, so later fixes to the scrolling are easier to review. Scrolling and scroll bar values must behave exactly as they do now.

Three places repeat the same calculation: the Lines setter, the Text setter and OnSelectionChanged. Each copies m_charheight into a local named charheight and uses it only twice. It finds the topmost visible line by sampling the character at (0, 2), counts the text lines, and takes visiblelinecount as (m_textbox.Height - 1) divided by the line height. When the text has more lines than fit, it sets Maximum, Minimum, LargeChange and SmallChange on vscrollbar. OnScrollValueChange multiplies the scroll bar value by m_charheight into a local called i and posts message 277 to the text box, packing 5 and the offset into one value with Win32API.MakeLong.

The problem is noise, not behaviour. The charheight local adds nothing because m_charheight is a field and is only read here. The SmallChange expressions cast the divisor to float even though the dividend is already a float, so C# promotes the int divisor anyway. In OnSelectionChanged, charheight is cast to float where multiplying by a float already does the promotion. In the scroll handler, (uint)277 and (short)5 cast constants that convert implicitly. The name i says nothing about what it holds.

My plan is a purely mechanical cleanup. I drop the local and use m_charheight directly, remove the redundant casts, and rename i to nOffset. I keep the remaining cast on the dividend, and the (short) cast on the offset. Removing the dividend cast would turn the SmallChange division into integer division. The result truncates to int in the end, so the value might match, but I don't want to reason about rounding in a change meant to be neutral. The (short) on nOffset has to stay because it is not a constant, and the comment notes that it keeps only the low 16 bits. I also thought about pulling the three duplicated blocks into one shared method. That would be a bigger change, and the blocks are not identical, because OnSelectionChanged sets Value to firstline - 1 while the setters reset it to 0. I leave that for another time. The comments mentioning charheight need to say m_charheight so they still match the code.

The edge cases are all about conversions staying the same. 277 is a compile-time constant in range, so it converts implicitly to uint. Whether a bare 5 is accepted depends on MakeLong's parameter type. If it takes shorts, the constant converts implicitly. I still need to check the signature and make sure no overload could bind differently. The SmallChange divisor is still at least 1, because that branch runs only when textlinecount exceeds visiblelinecount. Since LargeChange equals that same difference, SmallChange still comes out as m_charheight. The unused firstline in the two setters stays as it is.

Nothing else strictly needs to change. The button painting code is getting a similar tidy-up, with its bitmap local renamed to current and a redundant RectangleF cast dropped, so the two cleanups fit together. No public member changes name or signature, so callers are unaffected.

A test should confirm the behaviour is unchanged. For a text box 100 px high with 16 px lines, the visible count should stay at 6. With more lines than fit, SmallChange should equal m_charheight and LargeChange should equal the overflow line count. After a selection change, Value should be the zero-based top line. Setting the scroll bar to 10 should post an offset of 160 in the high word with 5 in the low word. Offsets beyond the short range should still wrap to the low 16 bits as before.